In 3D, after the window panel's mirror button is pressed, the panel's other buttons stop acting on the chosen window. Pressing mirror twice and then delete should still delete the window, and the mirror state should also be kept. Right now the panel loses track of its opening.

The 3D window panel acts on DrawWallSizeInfo.current.currentXNT. After an engine change, the refresh in AccurateDrawCreateGObj destroys 3D walls and openings that the engine no longer has, then calls Build3DRoom for the displayed rooms. A mirror probably triggers that rebuild. The rebuilt opening is a new GameObject, so currentXNT ends up null, or points at a destroyed object, and later clicks such as delBtn or a second mirrorBtn have nothing to work on. I don't want every panel button to look the opening up again. Instead I remember currentXNT's name before the teardown. If the reference is gone afterwards, I look up the rebuilt object with that name through GameObject.Find. If nothing was chosen, or the reference survived, nothing changes.

The test opens the window panel in 3D and clicks mirror twice. It asserts that mirrorZ ends up true, which probably means the second click still reaches the engine's window. Then it clicks delete and asserts that no double-face attachment of type Window is left.